In the Map scene registration, the swipe area is set up with only its SwipeSystem and TouchPad scripts. Tests that drag a finger across it to change the taxi's lane therefore can't behave as they do in the game. The swipe area should be registered as the UI rect it really is.

Right now the Map scene registers CoreManager, the singletons the run reaches through Instance, and one grouped object for the swipe area that holds SwipeSystem and TouchPad. A new passenger test swipes by taking the TouchPad off core.MySwipeSystem and calling OnBeginDrag and OnEndDrag with pointer positions. That only works if the object looks like the UI element it is in the game. TouchPad's drag handling probably reads a RectTransform on its own object, or code around it expects one. Without it, the grouped object is a bare GameObject, and the drag either fails or is measured wrongly.

I'll put RectTransform first in the same grouped array, so the object is created as a rect before the scripts attach. That is better than patching TouchPad or adding the component inside the test, because the registration should describe the real object. I'll also update the comment to say the swipe area is a UI rect. The passenger test is what pins this down: repeated swipes must move MyLineManager.CurrentLine to the kerb lane, where the rider gets out and pays the fare.